In InverseInliningRecovery, the helper that matches one callee guard row against the row actually found in the method body is called `Hub`. That name says nothing about what it does, so the guard-matching loops are hard to read and review. It should have a name that describes its job, with no change in behaviour.

There are two loops that use this helper. The first runs from 0 up to, but not including, `calleeBranch` and pairs `calleeRows[i]` with `actualRows[start + i]`. The second runs over `throwCount` and pairs `calleeRows[calleeThrow + i]` with `actualRows[guarded + i]`. Both pass `body`, `callee` and one shared `arguments` dictionary that maps each `Parameter` to a `CilInstruction`, and both return false on the first mismatch. The helper itself is named `Hub`, and it is unclear why. A reader has to open it to learn that it compares one guard row and records parameter bindings. I am renaming it to `MatchGuardRow` instead of adding comments at each call site, because the name goes everywhere the helper is used.

This is a rename only. The arguments, their order, the index arithmetic and the early-return logic all stay the same. I still need to rename the method's declaration and check for any other callers elsewhere in the class, so the build stays green. Existing recovery tests should pass unchanged, and no new test is needed.